When CreateUI spawns the canvas and event system, it passes an all-zero quaternion as the rotation. That is not a valid unit rotation, so the spawned UI objects may end up with a degenerate or undefined orientation. Both objects should be placed properly unrotated.

CreateUI instantiates _canvasPre and _eventSystemPre at the origin, and both calls pass a Quaternion built from four zeros. A zero quaternion has zero length, so it does not describe any rotation. Unity may normalize it oddly or treat it as invalid. The existing comment already admits this. The intent is clearly "no rotation", and Unity expresses that with Quaternion.identity, so I'll pass that in both calls. I could instead construct the quaternion as (0,0,0,1), but the named identity reads as the intent and avoids a hand-written value.

Each call still creates a fresh canvas and event system, and I'm not changing that. The comment should keep saying so, but the remark about the zero quaternion goes. The position stays at the origin. A test should instantiate through CreateUI and check that both resulting transforms report an identity rotation.